The out-of-maze battle cannot be played today. The memory-room and jump-bird puzzles have scenes, but nothing builds the scene for Battle_OutOfMaze, and the maze level prefabs it loads (Scene1 through Scene3 under the OutOfMaze model folder) have no builder. So the bear, the ghosts, the arrow traps and the exit never exist. The OutOfMaze view's dialog also appears at once instead of waiting for the view to reveal it. The maze should load as a walkable level the player can finish, with hazards that trigger and an exit that counts as a win.

PuzzleScenes registers a builder for each puzzle battle in SceneTable.SceneObjects, namely BuildMemoryRoom and BuildJumpBird. It also uses HiddenInView to mark view children that the prefab keeps hidden until the view shows them. Battle_OutOfMaze has no such entry, so its scene objects never exist. The per-level prefabs "Prefab/Model/OutOfMaze/Scene" plus a level number have no registered builder either. I need to add both, and mark the OutOfMaze view's DialogView hidden the same way the jump-bird view is handled.

The scene builder creates the Battle_OutOfMazeMgr placeholder before the scene root. The order matters: if the Mgr comes first, its mediator is torn down before the maze it reads from on leaving. Under the scene root I build the TeddyBear with a box collider tagged "JumpBird", because the maze's triggers probably check for that tag. I don't want to invent a new tag that those triggers would then ignore. The bear also gets a Rigidbody with Y position and rotation frozen, so it can set off triggers without falling or tipping over. The ghost and arrow templates are built and then deactivated, since each level copies them to its spawn points. The ghost's collider sits on its GhostTrigger child at 2.5 units, and the arrow carries the ArrowsTrigger game type. I could build a ghost and an arrow inside each maze level, but keeping a single hidden template fits how the levels copy them.

The level builder gives every level the same layout. It has a BirthPlace, a ghost home at (-5, 0, 5), an arrow trap at (0, 0, -4), and an Exit 10 m ahead with a 4×2×1 box and MazeVictoryTrigger. I register it for levels 1 through 3 inclusive in a loop, so all three prefab paths resolve. Since the exit is 10 m straight ahead and nothing is in the way, the level can always be won.

A test should load Battle_OutOfMaze and check that the Mgr comes before "scene" in creation order. It should check that the bear has the JumpBird tag and the frozen constraints, and that the ghost and arrow templates start inactive. It should load each of Scene1–Scene3 and confirm the exit's position, its collider size and its victory component. It should also check that DialogView starts hidden in the OutOfMaze view.